The scene's logic defines more background routines than it actually starts. Only the numbered threads up to Thread_13 run, so the rest of the scene's scripted behaviour never happens. When the scene begins, every routine the logic defines should be running.

Right now the start-up method starts the numbered threads, ending with Thread_13 before the region closes, and then returns. The class also holds other coroutine routines: asd, OnSceneStart, WatchInteraction, do_test, BareWireQuestionLoop, LoopWhileTrue, ReadyToWorkLoop, Logic000, _8738poluchenieobekta, _3456stolknovenie, c18OE5lZu5J6Vs2xoWXJ, and two hand-built iterator types, aw and ay. Nothing starts any of them, so they are dead code. Several names are unclear, but each still needs to run. I'll start them all in the same place, right after the numbered threads, so they begin together with the rest of the logic. I won't move them into Events, which probably deals with event wiring instead.

The two iterator objects need their initial state value and a reference back to this component, set through ly and mf. Otherwise they can't reach the scene objects. A coroutine runs up to its first yield as soon as it is started. That means start order could matter if routines share variables, and I should check for that. Tests should drive the scene through its public behaviour: collisions that swap objects and count, the alarm zone setting and clearing, and the power switch toggling its text, its colour and lever.